While flying, the fly ability never shows the land button over ground, so the player has no way to land. Also, any collider lands the flyer after the delay, whatever its layer. Over ground, the land button should appear. Only colliders on layers in the configured layer mask should land the flyer.

Two problems sit in FlyAbility. First, the button update: when active and grounds.Count is above zero, it only hides flyButton and never turns landButton on. The comment even admits the land button isn't shown there. Since landButton is switched off in the no-ground branch, the fix is to switch it on in the ground branch, next to hiding flyButton. Second, the collision handler: it builds actualLayerMask from the collider's layer and then ORs it with layerMask. That result is non-zero for any layer, so the landing branch always runs after the delay. The check needs to be an AND, so that only a layer inside layerMask gives a non-zero value.

An edge case is an empty layerMask. With AND, nothing lands the flyer then. That is correct, but the scene setup should put Ground in the mask. Tests should pin two things: while flying, entering a ground collider makes landButton active. A collider on a layer outside the mask should not land the flyer, and a Ground-layer one should.